The XML message classes for the device protocol use private backing fields with names that are unclear and unrelated to the properties they back, such as `_aad_DevNo` for `stationNo` and `_asdf_ServerIP` for `serverIP`. The communication-parameter response class has this problem, and so do several of its sibling request and response classes. Reading or changing these classes means checking each field against its property by hand. Each backing field should carry the name of the property it stores. Nothing should change in how these messages serialize or behave.

The communication-parameter `Response` class has nine private fields behind public properties. Each property carries an `XmlElement` attribute such as "MachineID", "UseDHCP", "Port", "SubnetMask", "Gateway", "EventOutType", "ServerIP" and "ServerPort". The getters and setters just read and write the backing field. Most field names are unclear prefixes joined to a loose abbreviation, for example `_spL_SubnetMask`, `_segI_Gateway` and `_sV_EvtOutType`, so a reader has to match them up by hand. Only `_IP` already reads cleanly.

I'll rename each field to the underscore form of its property: `_stationNo`, `_useDhcp`, `_port`, `_subnetMask`, `_gateway`, `_eventOutType`, `_serverIP` and `_serverPort`. `_IP` stays as it is. I'm keeping explicit backing fields rather than switching to auto-properties. That keeps the change a pure rename, matches the style the rest of these classes still use, and leaves room for setter logic later. The related classes get the same treatment: the `SetCommParam` request and response, `SetUserPrivilege`, and `CheckPassword`. There, for example, `_st_Pwd` becomes `_password` and `_state_value` becomes `_value`. Renaming them all together keeps the naming consistent across these classes.

The fields are private, and the serializer works on the public properties through their `XmlElement` names, not on the fields. So neither the wire format nor any caller should be affected. One thing still needs a look: whether anything reaches these fields by name through reflection or a string-based lookup. A quick search for the old names across the project should settle it. I also have to avoid any clash between a new field name and an existing member, and check that no property name or attribute element name is touched.

A round-trip serialization test per class is the right guard. Populate every property, serialize, deserialize, and assert that each value comes back. Also assert that the XML element names are unchanged, for instance "MachineID" on this response and "MachineID_New" on the request. That pins down that the rename is invisible from outside.